When setting up the menu pet's animation fails, the error is silently swallowed. That leaves a half-configured animation handler that looks usable but is not. Failures should be reported in the log, and a failed setup should leave the pet clearly not ready instead of partially set up.

Right now the setup method in MenuPetAnimation wraps its work in a try block with an empty catch(Exception). If anything throws partway through, such as the Init call on m_animation, the reparenting of m_visual, or queuing "idle", nothing is logged. m_animation may still point at a handler that was only partly initialised. Other code probably checks m_animation to decide whether the pet can animate, so it goes on treating a broken pet as ready. The comment above the reparenting even records that exceptions are swallowed and leave a partial setup.

I'll keep the catch so a bad asset doesn't break the menu. Inside it I'll log a warning with the exception message and set m_animation to null, so "no handler" reliably means "not ready". I'll also update the comment to describe that. One case to watch is the same-pet path, where resource is null and the previous handler is kept. A failure there now clears that handler too. Callers that dereference m_animation need a look to confirm they null-check it. A test should force a throw during setup, then assert that a warning is logged and m_animation ends up null.